Module identifiers still use the old numeric-prefix form, such as "004_IxtelinWoWAddOnSyncing". That makes them awkward to refer to and ties each name to an ordering number that has nothing to do with what the module does. Modules should be identified by a readable dotted name, like "Ixtelin.WoWAddOnSyncing". Everything that starts a module by name, tests included, should use the new form.

The WoW add-on syncing tests start their module by calling Start("004_IxtelinWoWAddOnSyncing"). There are three such calls: the test that checks the stored NagaSettings and the extracted Naga.toc, the test that shuts down after "DoCheckUserSettings: WoW is installed" is logged, and the test that rejects an archive entry outside the destination folder. Module identifiers are being renamed to a namespaced form, so the registration and lookup of this module will probably answer only to "Ixtelin.WoWAddOnSyncing". The old string would then probably fail to resolve, and these tests would break before any of their assertions run.

I am updating only the name passed to Start. The preparation with PrepareWoW and LogIn, and every assertion, stay as they are, so the tests keep pinning down the same behaviour under the new name. I could keep accepting the old numeric name as an alias, but that would leave two spellings in use and defeat the point of the rename. Other modules, any module list or manifest, and any place that stores settings keyed by the old name still need a look so they move together. The tests passing under the new name then confirm that lookup works.